Three small dialogs (the attribute experience dialog, the awakening-point-max dialog and the quest-clear reward dialog) each carry their own copy of the same open/stay/close logic: two states follow the dialog_open and dialog_close animations, and an OK button plays the confirm sound and closes. The copies have already drifted in state names, in visibility and in the button handler's name. I want one shared behaviour for all three, with the same mode values, close rules and closed check. The attribute experience dialog must still turn off the dialog collider and hide itself once it has closed.

Today UIAttributeExpDialog is a MonoBehaviour with a public E_MODE (CLOSE, OPEN, STAY, CLOSING) and a public m_Mode. Its Update moves OPEN to STAY and CLOSING to CLOSE once the object's Animation is not playing. A missing Animation counts as not playing, so the move happens on the next frame. On reaching CLOSE it calls ResidentManager.SetDialogCollider(false) and deactivates itself. Close ignores a dialog that is closed or closing, and ClickClose acts only in STAY and plays the OK sound first. DialogAwakePointMax and DialogQuestClearReward repeat the same Update, ClickOK and PlayAnimation code with a private E_STATE. They have no Close, and they do nothing extra once closed.

I am moving this logic into one base class that owns E_MODE, m_Mode, Update, Close, ClickOK, IsClosed and the animation helper. Subclasses get a protected PlayOpen and a virtual OnClosed hook that runs right after m_Mode becomes CLOSE. UIAttributeExpDialog overrides OnClosed to switch the collider off and hide itself, in the same order as before. I am choosing a hook over having each class poll m_Mode itself, because the hide-on-close must happen in the same frame as the state change, as it does now. The other two dialogs leave the hook empty, so they keep their current behaviour, and the result screen can still wait on IsClosed. I am keeping UIAttributeExpDialog's public names (E_MODE, m_Mode, Close), so its existing callers should need little change.

One thing changes for the attribute dialog: its button handler becomes ClickOK, not ClickClose. Wherever its close button is wired to ClickClose, probably in the prefab's button target, it has to be pointed at ClickOK. Any code that calls ClickClose needs a look too. The other two dialogs now expose m_Mode and Close publicly, which is harmless. Close still works during OPEN, since it only refuses CLOSE and CLOSING. A missing clip still leaves the animation stopped, so the state advances on the next Update.

A test should check each dialog's modes. After Open a dialog is OPEN, and it becomes STAY once the animation ends. ClickOK is ignored unless the dialog is in STAY; in STAY it plays the OK sound and moves to CLOSING, then to CLOSE. Close does nothing when the dialog is already closed or closing. IsClosed is true only in CLOSE. For the attribute dialog, the test should also check that reaching CLOSE turns the dialog collider off and deactivates the object, and that the other two dialogs stay active.